The work-progress update in the private housing code mixes styles: it writes `this.Work` while the `ObservedTime` assignment on the same line is unqualified. The update should follow the project's plain-member style consistently, with how work accumulates left exactly as it is.

The update computes `gained` as the difference of two running totals from `Accumulated`, so only working-hours time counts. It adds `Math.Max(0, gained)` to `Work`, caps the result at `RequiredWork`, and then sets `ObservedTime = now`. `Work` is written as `this.Work`, while `ObservedTime` and `RequiredWork` on the same line are not qualified. The qualifier is only noise, and it makes the line look as if it guards against shadowing. I am dropping it so the line matches its neighbours.

Before I drop it, I need to check that no parameter or local named `Work` exists in this method. If one did, the bare name would bind to it and the change would quietly alter behaviour. The other files probably get the same cleanup. A test should fix the current behaviour: `Work` never goes past `RequiredWork`, a negative `gained` adds nothing, and `ObservedTime` moves to `now` after each call.